In TestActionDefaultSet, the Move and Attack fields are never associated with their TestActionDefault values. Its delegate table is built without a type, so reflection inspects object and finds nothing. The set should resolve its fields by name so tests exercise real lookups.

Right now TestActionDefaultSet builds its static _delegates with the parameterless EnumDelegates constructor. As the existing doc comment says, that makes reflection look at object, which has no Move or Attack member. So the fields declared in this set are never matched to the TestActionDefault values, and anything reading through the delegates property gets nothing useful. The fix is to pass typeof(TestActionDefaultSet) into the constructor so the reflection targets the class that actually declares the fields. The doc comment then needs rewriting to say fields are matched by name, since it currently describes the broken behaviour.

I use typeof on the concrete class rather than something like GetType(), because _delegates is a static initializer and has no instance to ask. A test should check that each TestActionDefault name resolves to a member on the set, including Move and Attack. I should also look at how unmatched enum values are handled, since I can't confirm that from this file.